A Commands > Global command (for example, enabling or disabling an alarm or totalizer on every meter at once) should go out on the RS-485 bus a single time, to the broadcast address 00, and then leave the transmit queue. No meter answers a broadcast, so the command must not stay queued, and the program must not wait for a reply.

Today, when the frame being transmitted carries byte count "00", the receive timeout is not started and AllPI_Glob_Request is just cleared, with the comment that no devices remain on the chain to update. Nothing takes the sent entry out of the queue. A global command put on the queue through SendComandToTxQueue would then probably stay at the head and be sent again, or block what follows it. I plan to keep the command text in a new field, AllPI_Glob_Command, next to the flag, so ProcessTxQueue can route it to address 00. In the branch with no answer expected, I will call UserPort1.RecupTxQueue while the flag is still set and TxQueueTailIndex is above zero. This happens before the flag is cleared, so the test of the flag still holds. The check on the index keeps an already-empty queue from being shifted.

I still need to check that RecupTxQueue removes exactly the head entry and that this branch only runs for frames that start with "!00". A test should send a global command, see it appear once in the simulator's log at address 00, and then wait until the queue is empty and the program is idle again.